Tests that read a Connect component's connector output can get a cleared or missing value. Connecting schedules further solutions, and each one empties the output while it solves. Only one test file waits for those solutions before reading. Every other test that reads the connector through the shared test host helper takes its chances.

Reading a connector's output in a test should always give the settled result, wherever the read happens. The copies of the "find this context-menu item" helper that are spread across the test files should also agree, so they stop matching items differently.

Right now this test file has its own static Output(doc, connect). It calls doc.WaitForScheduledSolutions() and then returns TestHost.ConnectorOf(connect). The comment on it explains why: connecting schedules solutions, and each one clears the output while it solves. TestHost.ConnectorOf itself only takes the first item of Output[0]'s volatile data and unwraps the GH_ObjectWrapper. Other fixtures call ConnectorOf directly, for example one that returns TestHost.ConnectorOf(connect) from its setup tuple. Those callers get no wait, so they can read the output mid-solve. First() then throws, or they get a stale connector. The wait sits in the wrong layer.

I'm moving the wait into ConnectorOf, so every caller gets it, and deleting Output here. Each use in this file becomes a plain TestHost.ConnectorOf call. That covers the global-connect test, the wrong-password test and the anna login, the direct and second connectors, and the publish-limit test. The helper doesn't take a document, so it gets one with connect.OnPingDocument(). I use a null-conditional there so a component that isn't in a document still falls through to the read. I give the wait a 5000 timeout so a stuck schedule can't hang the run forever. The other option was to add an explicit wait at each call site in the other files. That repeats the mistake this file already made, so I'm not doing it. I'm keeping the existing doc comment and moving it onto ConnectorOf.

Edge cases: in the wrong-password test the connector still has to come back from the output. The assertions expect HaveLogin and HaveConnection to be false, and they expect only a warning, no error. The wait must not change that outcome. It only lets the scheduled solve finish first. Calling ConnectorOf twice on the same component should be harmless, because after the first wait there is probably nothing left scheduled.

The same cleanup applies to context menus. Several test files build a ToolStripDropDown, call AppendMenuItems, and pick an item. One matches with StartsWith, the others with exact text, and one filters to ToolStripMenuItem. I'm adding a single TestHost.MenuItem that matches exact text. The one StartsWith caller then has to pass the full label: viewSequence plus the number plus the ignore suffix. The Click helpers just delegate to it. Separately, Split in the connector parameter calls CurrentClientConfig().PackSize on every stream. I'm reading it once before the loop, which keeps the split boundary unchanged and stops the config from being fetched again for each stream.

The tests should pin down a few things. Right after connecting, the connector read through ConnectorOf reports HaveConnection with the expected topic, such as "studio.s1" for anna. The bad login still gives warnings and no errors. Menu clicks that go through the shared helper still find their items, including the view-sequence item with its full label.